The integration tests that import a schema from a live PostgreSQL and a live MariaDB database only check tables, columns and foreign-key references. They never check indexes. Index import on PostgreSQL is now being given its own query for index columns, so these tests should also build a secondary index on the orders table. They should then check that the imported orders table carries that index under its name with the right column. Otherwise a broken index-column lookup on either engine would go unnoticed.

Right now each database test drops and recreates the test database, then runs CreateCustomer and CreateOrders through Run. It builds an AstOleDbConnectionNode and imports the schema. The shared assertion checks the orders columns, including that the second column is an AstTableColumnTableReferenceNode named customer_id that points at customer. Nothing creates an index beyond the primary key, and nothing asserts on orders.Indexes. So the new PostgreSQL index-column retrieval is untested: the lateral unnest over indkey, the indnkeyatts check for included columns, and the indoption sort-direction check.

I'll add one more DDL constant that creates ix_orders_customer on orders (customer_id). I'll pass it as a third statement to Run for both the Npgsql and the MySQL connection. Plain CREATE INDEX syntax works on both engines, so a single string is enough and the two setups stay the same. In the shared assertion I'll pick the index by name with Single and compare its column names to a one-element sequence holding customer_id.

I match by name rather than by position or count because the engines may report other indexes. The primary key shows up as an index on both, and MariaDB probably creates its own index for the foreign key on customer_id. Asserting on an exact count would make the test fragile across engines. Comparing the column sequence rather than checking that it contains customer_id pins down that no extra or duplicated columns come back. That matters because the lookup joins pg_attribute on attnum and an off-by-one on the attribute number would show up here. A single-column ascending index doesn't exercise descending order or included columns. Those would need a wider index, and I'm leaving that out for now to keep the shared DDL valid on MariaDB.